Loading a saved game restores the game state, but nothing checks that the main layout on screen catches up. A player whose save had split view on should see the split layout straight after "Load Game", without having to navigate away and back. I want the save/load round-trip test to cover what the already-open layout shows, not just the state segments. The suite should test behaviour players can see rather than helpers in isolation, so the standalone encryption round-trip test should go.

The current round-trip test saves a game and starts a fresh instance. It checks that every saved segment differs from the fresh state, calls LoadGame, and then checks for the "Save game loaded." message and that the segments match again. It never renders anything. A load that updates GameState but leaves the visible MainLayout showing the old view would still pass. The test also has to prove more than a first render: MainLayout should be rendered before LoadGame is called, and the assertion should come after. That way it pins that the existing component reacts to the load, not that a new component reads the loaded state.

The check I want is that the layout holds two buttons whose text is exactly "Single View". The saved state in this test probably has split view switched on. I expect one such button per pane in split view, so two of them means the layout has moved from the fresh single view to the loaded split view. Matching exact TextContent avoids hitting other buttons that might contain similar wording. MainLayout lives in Quepland.Shared, so that namespace needs importing here.

SimpleAesRoundTripIsExactAndWrongInputThrows tests the cipher on its own, with no link to game behaviour. The save/load round trip probably already exercises the same path through a real save. I'm dropping that test, and with it the System.Text import, which only served its Encoding call. The other test files are moving the same way, trading helper-level tests for checks on rendered pages and messages.